When I hover over a skin thumbnail and then move the pointer away without ever having saved a skin, the preview does not fall back to the default skin. Moving the pointer off a thumbnail should always restore the current background, which is the default skin when nothing was saved.

Right now the mouse-leave path restores the preview from selSkinImgTag. With no saved skin that field is null, and the null goes straight to RefreshSkin handlers. The delegate comment even says null is a valid argument. So every subscriber has to handle null itself, and the background probably just stays on the hovered preview. The fix that fits best is to resolve the fallback at this one spot: use selSkinImgTag when it is set, otherwise gmsSkinFilePath plus "\\DefaultSkin\\mpic.jpg". Handlers then always get a real path, and the delegate comment can drop the null case. That is simpler than adding null checks to each handler.

This depends on gmsSkinFilePath pointing at the same folder the start window writes DefaultSkin\mpic.jpg into. That folder is being renamed to GraphMovieStudios\SkinFile, so the two need checking against each other. A test should hover a tile, leave it, and compare a pixel of the form background with the default mpic.jpg.